The connection-status, log display and model information dialog code is very hard to read. Its native dialog structures and their form, handler and frame slots carry short, unclear names, and the base dialog init, set-timer and kill-timer calls are one-letter overloads that look like the local helpers next to them. Anyone tracing a dialog's lifetime has to decode every line. I want these types and calls to have names that say what they are, with no change in behaviour: the same offsets, timer settings, open and close order and memory layout.

Right now the dialog openers in this file follow a fixed sequence. OpenConnectStatusPfp allocates an `ec`, takes an `ef*` form slot at +264 and an `eh*` handler slot at +268, installs a `FormConnectStatusPfp` and an `ec.a` proxy, and registers the window. It then calls `c((ManagedDialogBase*)dialog)` and `a(hwnd, 1u, 1000u, 0)`, shows the form modally, calls `a(hwnd, 1u)`, and tears down through `(ee*)dialog`. The status monitor, log display and model information dialogs do the same with `em`, `hu`/`hx`, and `h1`/`h4`/`h6`/`h3`. The pollers `coy` and `cpf` take `d2*` and `ec*`. Nothing here is wrong at runtime. The trouble is that a reader cannot tell a dialog from its form root, proxy root or frame without looking up each struct.

The one-letter calls add to the confusion. `c` is the base dialog init and also the log display's local Clear handler `c(hu*)`. `a` is both set-timer and kill-timer, and also the model-info slot helpers. Which meaning applies depends on overload resolution. `c(LogDisplayDialog*)` and `c(ManagedDialogBase*)` sitting side by side is easy to misread. Giving the base calls distinct names, `DialogOnInitDialog`, `SetTimer` and `KillTimer`, removes that ambiguity. It also makes the set/kill pairing around `ShowModal` visible at a glance.

I'll rename by role, using the scheme `ConnectStatusDialog` already follows with `DelegateProxy`, and give the TermRegistMenu types the same scheme (`TermRegistMenuFrame`/`FormRoot`/`ProxyRoot`). That gives `ConnectStatusBlfpDialog`, `ConnectStatusPfpDialog` with `ConnectStatusPfpFormRoot`, `ConnectStatusPfpProxyRoot` and `ConnectStatusPfpFrame`, `ConnectStatusFrame`, `LogDisplayDialog`/`FormRoot`, and `ModelInfoDialog`/`FormRoot`/`ProxyRoot`/`Frame`. Each nested `a` proxy class becomes `DelegateProxy`, except `ConnectStatusDialog.a`, which becomes `DelegateProxyBase` because `DelegateProxy` already derives from it. I could also rename the small helpers in this file (`i`, `h`, `e`, `d`, `crk`, `crl`, `crq`, `crv`, `crp`, and the `a`/`b` slot helpers). I'll leave them for now so the change stays a pure type and base-call rename. Only the base calls, which clash across files, get new names.

Layout is the edge case to watch. These are opaque structs with explicit `StructLayout` sizes, and all access goes through raw byte offsets: +264 for the form, +268 for the handler, +269 for the BLFP poll data, +32 for the window handle. Renaming must not touch any size or offset. The `ConnectStatusBlfpDialog` declaration should keep its 288-byte size. The timer id 1, the 1000 ms interval and the message 16 posted by `crl` also stay exactly as they are.

Other files have to change in step. The struct declarations get renamed. Every other caller of the base `c` and the timer `a` overloads needs the new names. The log display opener `j` needs its `hu`/`hx`/`hz`/`hw` types and `hu.a` renamed. The TermRegistMenu helpers change the same way, with the base destroy and pre-translate calls getting readable names. Any leftover reference to an old name will fail to compile, which helps. The risky case is where an overload still resolves silently to another `a` or `c`, so those sites need a careful look.

For verification, a clean build is the first check. After that, each dialog should open and close the same way as before: the PFP and status monitor dialogs start their 1-second timer and stop it after the modal loop, log display buttons still hook up through `DelegateProxy`, and model information still reads on open. A layout test asserting the `sizeof` of the renamed structs would guard the fixed offsets.